The XML doc comments on EtLogException are written in Japanese, so the English documentation of the SelneVio library is inconsistent and harder to read for non-Japanese contributors and users. Translate these comments to English. The class should make clear that it relates to EtLog's label printing.

EtLogException is a plain exception type with three constructors: parameterless, message-only, and message plus inner exception. Each constructor just forwards to the base Exception. All of its summaries and param descriptions are in Japanese. The summary says only "EtLog exception class", and I want the English version to say the exception belongs to EtLog's label printing, which is probably how the type is used.

This is a documentation-only edit. I'll translate the class summary, the three "constructor" summaries, and the message and inner parameter descriptions. The parameter names must match the constructor signatures exactly, or the doc generator will warn. No signatures, base calls, usings, or namespace change, so runtime behavior stays the same and no test applies beyond making sure the project still builds cleanly with the XML documentation. Other files in the project may still carry Japanese comments, and they probably need the same pass at some point.